If I open the "view all" overflow page and navigate back before its data arrives, the page breaks when the late results come in. This happens with a slow feed and affects the items, one page of items, the filter options and the sort options. A page the user has already left should quietly ignore results that reach it afterwards. The app should stay on the landing page and keep working.

The overflow page asks its `_longListPageData` for data through callbacks: the load-all provider, a paged load whose results get marshalled through `DispatcherHelper.BeginInvoke`, and the filter and sort option handlers that also go through `BeginInvoke`. Each callback assumes `_longListPageData` is still set. It writes `FilterOptions` or `SortOptions` on it, or runs `ProcessItemViewModelsBeforeRender` and the rendering that follows. When the user leaves first, disposal probably clears `_longListPageData`, so a late callback dereferences null. I'll confirm that in the dispose path.

The simplest fix is a guard at the top of each callback body: if `_longListPageData` is null, return and drop the result. For the paged and option paths, the check belongs inside the dispatched lambda rather than before `BeginInvoke`. The page can be disposed between scheduling and running, so only the check at run time is reliable. I prefer this to cancelling or unsubscribing the provider calls, because the providers are plain delegates on the page data and have no cancellation hook.

The test should navigate to the overflow page, wait until each provider has been asked, go back, and then deliver the results. That covers the load-all list, a page of items, and filter options. It then runs pending dispatcher work and checks we're still on the landing page. Sort options use the same pattern and get the same guard.